JrnlItemAlreadyQueued in TaskQueueManager tells callers only whether a journal item for a path is already queued or completed. It does not say which item matched. Callers that get a True back have nothing to refer to: they cannot log the existing item, link a new request to it, or look it up. The check should report the QID of the matching queued or completed journal item, and signal "none found" in a clear way. That lets callers act on the duplicate itself and not only know that one exists.

Today the function takes LockJrnlQueues, then looks for a matching journal item. It checks the change index for a pending item first. If there is none, it walks m_CompletedJrnlWork with a plain loop. A pending match sets the FoundInChangeIndex flag and logs its QID. A completed match logs its QID and returns True from inside the Try, and the existing comment notes that Finally still releases the mutex. Both branches already hold JrnlItem and log its QID, but then reduce it to a Boolean. All the data is there; the return type is what throws it away.

I'll change the return type to Guid and use Guid.Empty as the "nothing found" value. A nullable Guid or an out parameter would also work. Guid.Empty fits better because a valid QID should never be empty, and a plain sentinel keeps call sites simple. I'll swap the flag for a FoundQID local that starts at Guid.Empty. The pending branch sets it to JrnlItem.QID. The completed branch returns JrnlItem.QID, or Guid.Empty when the loop finds nothing. The Catch path reaches the final return, so an exception still gives "not found", as before. The mutex handling does not change.

Every caller that tests the result as a Boolean now has to compare against Guid.Empty. I have to find them all. Implicit conversions under Option Strict Off might compile quietly and then behave wrongly, so compiling is not enough. Tests should check that a pending match returns that item's QID, a completed match returns its QID, no match returns Guid.Empty, and the mutex is released on every path, including an early return.